The station-usage and mining-time calculations compare resource ids against bare strings ("15001", "15000", "11000") and use bare numbers for mining base times (96, 24) and per-station secondary consumption. The comments label those ids as Gold and Silver, but the resources are actually silicon and ore, so the code misleads anyone reading it. We want these ids and values to read as the named game resources and quantities they are, with accurate comments, matching the same cleanup in the profit calculation and factory listing code. Results must not change.

Today GetMineProdTime switches on "15001" and "15000", commented as Gold and Silver. It returns integer-divided times: 2400/(yield+1)+1 for the first and 600/(yield+1)+1 for the second, and 0 for anything else. The usage loop repeats the same string checks for product resources. When Yield is not null, it scales the multiplier by 96 for "15001" or 24 for "15000" and divides by the mining time. Separately, when suns are included, "11000" on a non-NPC row is scaled by the sun factor. Secondary resources add 0.3333333333333333 or 0.16666666666666666 to Consumed. None of this says which resource is meant, and the Gold/Silver labels are wrong: these are silicon and ore, and the doc comment's worked example (yield 3 gives 601) should also say silicon.

The profit code already does the same mining and energy checks with the same strings. The about box, factory list and station filter also use bare values for the database version, station types and resource types. So I'll give the resource ids and base times names on DataManager and use them everywhere, rather than just fixing the comments here. A comment fix would leave the ids duplicated across files. Shared names keep the mining special case consistent wherever it appears. I'll write the consumption fractions as 1.0 / 3 and 1.0 / 6 so the intent is visible. Those expressions should give the same doubles as the long literals, but a test should confirm that rather than me assuming it.

The behaviour must stay identical. The new names have to carry exactly "15001", "15000", "11000", 96 and 24. The yield null check still guards the division, so a null Yield leaves the multiplier as read. GetMineProdTime must keep its integer division: silicon at yield 3 is 601, and ore at yield 3 is 600/4+1 = 151.

Tests should pin down several things. GetMineProdTime should return those two values and 0 for an unrelated id. The silicon and ore multipliers should come out as base time × multiplier ÷ mining time. Energy scaling should apply only to player (NPC false) rows when suns are included. Consumed should grow by exactly one third or one sixth per station.